Reading a property set back from XML assigns values to the wrong keys whenever the qualified names in the definition differ from a plain join of section and property names. Every property should load under the same qualified name the definition gives it, so a saved set round-trips correctly.

Today ProcessSection builds each property's key itself. It uses the bare name when catName is empty, and otherwise joins catName and the name with PropertySection.SECTION_SEPARATOR. The XML import in PropertySetExtensions has the same problem in a worse form: it takes the name attribute as it is. ToXml writes unqualified names inside the section tree, so both paths can produce a key the definition does not know. The definition is the only place that knows how a section contributes to the qualified name, since some sections add no prefix. So I would rather look the name up than keep refining the string join. I'll add an internal QualifiedPropertyName(definition, propElem). It starts at RootSection and walks the ancestor Section elements, outermost first, skipping the root element. It matches each section by its trimmed name attribute. Then it returns the matching property's QualifiedName.

Edge cases: if a section or property is not found, the lookup falls back to the raw name and treats it as the full key. That keeps files that already hold qualified names working. Both ProcessSection and the extension should call the same helper. Tests should cover a ToXml round trip with nested sections, sections that add no prefix, and a name that is unknown to the definition.